SelectCommandReader for vouchertemplates_base accepts a where argument but ignores it and always copies whatever row comes first from the table. Callers filtering for a particular voucher template can get the wrong one. It should load the first row that matches the given condition.

Right now the method calls dal.SelectCommandReader with just the table name, "vouchertemplates_base". The where string is never used, and the doc comment openly says so. Because only the first row is read, the result depends on table order rather than on what the caller asked for. I'll use the two-argument SelectCommandReader. I expect it takes a full SQL statement plus parameters, so I need to check that overload. I'll build "select * from vouchertemplates_base" and add " where " plus the condition, passing null for the parameters. The single-argument call only knows the table, so it can't carry a filter.

A null or empty where has to give the old behaviour, a plain select of the whole table, and string.IsNullOrEmpty handles both cases. Only the first row is still copied, and with no match the entity comes back untouched. I'll rewrite the summary comment to describe the filtering. Tests should cover three cases: a where that matches a later row fills the entity from that row, an empty where still returns the first row, and a where with no match leaves the entity unchanged.